Activities imported from TCX or GPX tracks often have neither recorded speeds nor laps, so thumbnail selection assumes both are present. For a moving activity with no speed data, the thumbnail should fall back to lap times rather than show nothing, and missing lap data should be allowed too.

Right now Choose takes a non-nullable PaceSpeed and LapTimes and returns a non-nullable Thumbnail. When IsSpeedUseful is false it returns lapTimes. Otherwise it returns paceSpeed unconditionally. That holds up for FIT files with speed records. A TCX or GPX track of a moving sport may have no speeds, though, and then the chart slot ends up empty even when lap times exist. I'm making both inputs and the result nullable. In the moving branch I return paceSpeed, or lapTimes when paceSpeed is null. The cast to Thumbnail? is there so the ?? operator unifies the two sibling types. I'm not changing IsSpeedUseful: stationary sports still ignore speed entirely.

The edge case is both inputs being null, which now gives a null result. Callers have to handle that. ActivityThumbnail already moves LapTimes and Fallback to nullable, and its consumers and renderers probably need a look for null checks. Tests should cover four cases:
- moving with speed, which picks pace
- moving without speed, which picks laps
- stationary, which picks laps even when speed exists
- both missing, which returns null